The producer code that emits the ValidateMember method still names the old validation exception type, CodeFluentValidationException, as the element type of the results list. Other producers have already moved to the GalreTo-named runtime types. The generated signatures should use the GalreTo validation exception type so they match the rest of the runtime and the sibling producers. The file's using list is also cluttered with namespaces it no longer uses, and these should go.

This producer builds a ValidateMember method declaration. The method takes a CultureInfo culture, a string memberName and a results parameter typed as IList<CodeFluentValidationException>. The related producers are moving to the GalreTo-named equivalents: GalreToValidationException in the base Validate override, GalreToClient<>, and the IGalreTo* validator interfaces in the service producer. If this one spot keeps the old type, the generated entity code declares overloads whose parameter type differs from the base Validate signature, and the runtime contract no longer agrees. The fix is the typeof argument on that one parameter. The parameter name "results" and the other two parameters stay as they are.

I also want to prune the using directives that appear unused here: GalreTo.Model.Updates, Cache, Commands and Reports, GalreTo.Runtime.Utilities.Json, Collections, Configuration and Design.Integration, and GalreTo.Producers.Implementations. Dropping these probably also removes dependencies on assemblies that are going away. The file has duplicate usings, such as GalreTo.Runtime and GalreTo.Runtime.ServiceModel, which only cause warnings. I leave those alone to keep the change small. I still need to confirm that nothing else in the file resolves a type through one of the namespaces I remove.

A test should generate an entity with a ValidateByMemberName rule and check that the emitted ValidateMember takes IList<GalreToValidationException>. It should also check that this output compiles against the runtime alongside the Validate override.